The bindings project no longer compiles. The Agent implementation class is split across partial declarations, and the static delegate cache fields for several callbacks exist in more than one part. These are the fields for getDatSilent (both overloads), getEUIProfileAppURL, getMsisdnData (both overloads) and getSessionInstanceToken. The compiler rejects the duplicate members, so nothing downstream can build or use the SDK binding. Each cache field should be declared exactly once. Callback registration and invocation should keep working as they do now, so Java-to-managed overrides of these methods are still dispatched.

In this file, the `Get…Handler` methods for getDatSilent, getEUIProfileAppURL, getMsisdnData and getSessionInstanceToken each sit beside their own cache field, such as `cb_getMsisdnData_Ljava_lang_String_`. Each getter lazily fills that field and returns the cached delegate. That pattern works as long as this is the only place the field is declared.

The other partial part of `AgentImpl` is now a full declaration. It carries the `Register` attribute, the `Java.Lang.Object` and `IAgent` bases, the peer members and a block that declares every `cb_…` field at the top. That block includes the exact names declared here, for example `cb_getDatSilent_Landroid_content_Context_J…`, `cb_getEUIProfileAppURL_…`, both `cb_getMsisdnData_…` variants and `cb_getSessionInstanceToken_…`. The class here is probably another part of that same `AgentImpl`, which would explain the clash. The namespace line near the top reads `Com.Talvozo.Rentera.Sdk` and not `.Impl`, so I still need to confirm how this file's class is nested before I rely on that. If the two parts do merge, every name is declared twice and the build stops with duplicate-member errors.

I see two ways to fix it. I could keep the fields here and drop them from the consolidated block, or I could delete them here and let the block own them. The block already lists the cache fields in one place, including ones this file never touches, such as `cb_cancelAll` and `cb_getHeaders_…`. Keeping that single source is cleaner, and the other part will probably be regenerated in that shape anyway. So I remove the six per-method declarations from this file. The handler getters, the `n_…` thunks and the `Register` attributes stay untouched, and the getters simply bind to the shared fields by name. I also leave the `#pragma warning disable 0169` / `restore` pairs around each handler as they are. They now guard only the getters and thunks, which is harmless. I do not want to move warning suppression around in the same edit.

One edge case is the field hidden above a doc comment on the getDatSilent handler. Its declaration sits between the previous method and the pragma, and it has to go too, or that one duplicate survives. I also need to check that no cache field used by a getter in this file is missing from the consolidated list. Dropping one that has no other declaration would turn a duplicate error into an undefined-name error. All six I remove appear in the shared list. The getDat `cb_` field with the Activity parameter is also there, so it is likely redundant as well. I should search the rest of the file for any cache fields I have missed.

Beyond this file, the new peer classes for the async callables and the HTTP response type follow the same shape, with one `cb_` field per handler declared beside its getter. I should glance at them to make sure none of their fields are declared a second time anywhere.

For verification, the main check is that the binding project compiles without duplicate-definition errors. On top of that, a small test should subclass the agent, override getMsisdnData with the String overload and getDatSilent with the long-parameter overload, and drive them from the Java side. The test should assert that the managed overrides run. It should also call a handler getter twice and confirm it returns the same delegate instance, which shows the caching still goes through the single shared field.